In the groups form, opening a group that has no stock location and saving it without picking one gives it a location it never had. Probably it is the one last chosen on another group. An empty location should stay empty unless the user picks one.

BeginCellEdit clears Text and then sets SelectedValue to the cell's value, but turns DBNull into null first. For a group whose cod_gestiune is empty, null probably does not move the drop-down's binding source. It stays on whatever row the last edit left it on, such as G2, and saving writes that row's code and name into the other group. The box has to stand on a row that matches the cell every time it begins an edit, so nothing from the earlier edit carries over.

I will pass the value through unchanged, DBNull included. The intent is that a value no row holds, including an empty cell, lands the binding source on the list's first row, which is often a blank one. I still need to confirm that the SelectedValue setter really does this for DBNull and for unmatched values. I will rewrite the doc comment to say so. A test should set G2 on one group, then edit and save a second group without picking. It should assert that the second group's cod_gestiune and denumire_gestiune stay empty while the first keeps G2.